The T-SQL lexer mis-tokenizes two things. A numeric literal followed by more dots (for example "1.2.3") is read as one number instead of stopping at the second dot. The $PARTITION keyword is never recognised. Both should tokenize correctly so downstream parsing sees the right tokens.

DecimalDigits is built from "0123456789.", and its own comment says a run skipped with it also swallows any dots. So a digit run keeps going through every '.', and text like "1.2.3" becomes one token. I will take '.' out of the set so the run stops at the first dot. That only works if the number-scanning code already consumes one decimal point and then the fractional digits on its own. I still need to check every place that uses DecimalDigits, or "1.5" may split into two tokens. The same goes for exponent handling.

The $PARTITION problem is in the '$' branch. It takes start from buffer.Offset and then calls ParseLetter(buffer, c). Since c is the '$' being handled, the offset is probably already past it. The slice then lacks the '$' and never equals "$PARTITION", so start must be buffer.Offset - 1. Tests should check that "1.5" is one number, that "1.2.3" stops at the second dot, and that "$PARTITION" in any letter case lexes as the keyword while "$other" does not.